Clearing a rep assignment on a model crashes the app. When FinanceTurnToId or TurnToId is set to null, the setter reads .Value and throws, so an unassigned record cannot be shown or edited. An unassigned record should simply show the colour used for no rep. Also, one visibility check that is meant to exclude the position and status pages is true on every page, and it needs to actually exclude those two.

Right now both id setters store the value and then pass _financeTurnToId.Value or _turnToId.Value to App.GetRepTeamColor. Reading .Value throws on null, and null is a legal value for these int? properties. I could guard with an if and leave the colour property alone, but then a stale team colour from the last rep would stay after the id is cleared. Passing GetValueOrDefault() instead hands 0 to App.GetRepTeamColor. I expect that to come back as Gray, the no-rep colour, but I still need to confirm that the helper really maps 0 that way. The colour properties stay plain properties and raise no change notice of their own, so that part is unchanged.

The status getter has a wrong-operator slip in its page test. ActivePage != "position" || ActivePage != "status" can never be false, so that clause filters nothing. Using && makes it mean "neither the position nor the status page", which is what the comment claims. The rest of the expression, with && binding tighter than ||, I keep as it is, and I update the comments to match. Tests should set each id to null and check that nothing throws and the colour matches what App.GetRepTeamColor gives for 0. They should also show that the second branch is false on the "position" and "status" pages and true on another page, for example with a negative StatusId other than -4.